The storage code is full of unexplained numbers: the 32-character user id, the 5-character version tag, the encryption chunk size, GCM tag and nonce sizes, the format version byte, the 64 KiB coding stripe and the bytes-per-MiB factor. Encryption and decryption each declare their own copies of the format sizes, so they can drift apart without anyone noticing, and readers have to work out what each literal means. I want each of these values named once and used consistently everywhere. Behaviour and the on-disk formats must not change, so existing fragments and encrypted files stay readable.

Right now `EncryptSourceFile` and `DecryptSourceFile` each open with their own `const int chunk = 1024 * 1024, tagSize = 16, nonceSize = 12`. Encryption writes the literal `1` as the format version byte, and decryption checks `header[4] != 1`. The two methods define one file format between them, yet nothing ties their numbers together. If someone changes the chunk size in one method and forgets the other, decryption of any file longer than the smaller of the two chunk sizes breaks. The same applies to the fragment naming code. `IsUserId` checks for 32 characters, `ParseFragmentName` slices at 32, and `IsVersionTag`, the tag generator and the length check in the name validator all hard-code 5. The RS writer also has a local `slice = 64 * 1024`, and the planner multiplies MiB by `1048576L`.

My plan is to move these values into class-level constants on the partial `StorageService`, placed next to the existing `EncFileMagic` and `EncHeaderSize`, and reference them from every place that used the literals. Keeping the locals and only renaming them would leave the duplication between encrypt and decrypt in place, and removing that duplication is the main point. I also want the byte count of a mebibyte shared with the quota helpers in the other partial files, which currently spell it as `1024 * 1024` and `1048576`.

Each constant has to equal the literal it replaces exactly, or fragment names and encrypted files already on disk stop parsing. Type matters as well. `output.WriteByte` needs a byte, so the version constant has to be a byte or convert to one implicitly. The mebibyte constant must be a `long`. The planner multiplies `HddSpaceRemote` by it, and the old `1048576L` suffix is what forced 64-bit arithmetic there. An `int` constant could silently overflow if that field is an int.

I am deliberately leaving some literals alone. These are `name.Length < 35` and `i <= 33` in `ParseFragmentName`, the 9-byte AAD buffer, the 4-byte magic slice, the header offset 5, and the 255 filename limit. The first two combine several parts of the name (id, separator, at least one more character), so writing them in terms of the id length plus offsets would not read more clearly, and it would widen the change. While I am in the planner I will also rename the `GroupKey` lambda parameter from `fs` to `groupIndex`, because `fs` says nothing about what it holds. I need to update the comments too, since they mention `tagSize` and `chunk` by their old local names.

The other partial files get the same cleanup. The quota helpers switch to the shared mebibyte constant. The `Item1`/`Item4` tuple accesses become named elements, and the proof-challenge locals get names that describe their contents. I still need to check the remaining files for any other copies of these numbers.

Tests should pin down that nothing observable changed. Encrypting and then decrypting must round-trip for three cases: an empty file (one tag-only chunk), a file exactly one chunk long, and one just over a chunk. The header must still carry magic, version 1 and a 12-byte nonce. A file produced before this change should still decrypt. `ParseFragmentName` must still accept the documented example with a `report_v1` source and `ab1c9` tag, and still reject wrong-length ids and tags. The long-name check should keep its threshold. RS encoding output for a multi-stripe group should be byte-identical to what it was before.